Files received from the data-collector terminal land in a fixed C:\A\ folder, but the import on the 数据采集器 screen reads the application's DataCollector\UploadData folder. So after "receive" nothing shows up on "import" unless someone copies the files over by hand. Received files should go straight to the folder the import reads, under the application's own directory rather than a hard-coded drive path. A receive then import should list the scanned codes without any manual step. Repeated receive and import cycles should keep adding to the list, and each receive should clear out the previous batch.

Today the receive routine in Client.Exp.ShareClass sets dirRoot to @"C:\A\" and empties that directory of files and subfolders. If the directory is missing, it shows an information message and still calls DataCollector.HTToPC. Further down it reassigns dirRoot to the same literal again, which does nothing. A second routine in the same namespace, whose comment warns that everything in its folder is deleted before upload, also uses "C:\\A\\". The import on the collector screen reads Application.StartupPath\DataCollector\UploadData. Received data and imported data therefore live in two different places. The current test covers this gap by copying the received file into UploadData itself, and it has to track a strange workDir of CurrentDirectory plus "C:" only to find where the receive wrote.

The simplest fix is to point both hard-coded paths at Application.StartupPath + "\DataCollector\UploadData\". I considered having the import read C:\A\ instead, but a fixed drive root is the weaker choice, and the import path already matches the rest of the DataCollector layout. Once the change is made, the emptying step runs on the upload folder itself. That is what the second routine's comment already expects: the folder should hold only what the terminal sends. The redundant second assignment of dirRoot goes away too, so the path has only one definition in that routine.

The main edge case is the clearing. Each receive wipes the upload folder, so a second batch must not bring back the first batch's file. Already imported codes should stay in the ListBox, though. If UploadData does not exist, the "missing directory" message would appear. The test should therefore expect exactly one dialog, "上传数据成功", instead of taking the last of several. That relies on the fixture creating UploadData, which is worth confirming.

The test should now run two receive-then-import rounds: first DS1001 and " DS1002 " (padded, to keep trimming covered), then DS1003. It should check that listBox1 holds all three codes in order. After xButton1 it should check the DialogResult is OK. It should also assert GetSanValue, which comes back as just DS1003. That probably means GetSanValue reflects only the most recent import rather than the whole list, which deserves a look. workDir and its cleanup go away from the test.